The ingredient edit dialog can throw a null reference error when it is used without an ingredient row view: on opening, on OK, on closing without OK, after the kind-change sub-dialog, and after adding a new ingredient. It should simply skip the edit-session handling in that case. Also, when the viscosity check sends the user back to the viscosity editor, the rest of that handler should not run.

The dialog wraps all bound edits in one edit session on _ingredientRowView. It calls BeginEdit when it is shown, CancelEdit on any close other than OK, and EndEdit in the OK path, after the kind-change dialog returns OK, and after the add path creates the ColorantSet_Ingredient link. Every one of these calls dereferences the field directly. When the dialog runs without a row view, which probably happens in a mode or caller that never sets one, the first of these calls throws. The right behaviour then is to have no edit session at all rather than fail, so I am making each call null-conditional. A single guard at construction would not help, because the field is used from the show, close, OK, kind-change and add paths. Setting DialogResult to OK is unaffected either way.

The second problem is in the handler near the viscosity check. When the inner condition holds, the code calls ToEditViscosity and sets DialogResult to None. The outer block then ends, and execution falls past it: the cursor is reset and whatever follows the enclosing block still runs, which is probably not meant once the user has been sent back to edit. I am resetting the cursor and returning right at the end of that outer block. Note that the return applies whenever the outer block is entered, not only when the inner condition holds, so I still need to check that this matches the intent for the other branch.

Tests should cover the dialog with a null row view, opened and then closed both ways, with no exception. They should also confirm that taking the viscosity branch leaves DialogResult as None and the cursor as Default.